The gift-grab open-box manager has several names that make it harder to read than it needs to be. The quarter-second delay helper is named as though it waits one FixedUpdate, and its own doc comment has to warn readers that the name is wrong. Some locals have vague or misleading names, such as "per…" prefixes on prefab and item variables and a generic "tem" temporary in two places. There is also an unused cast result from showing the guide window. I want these names to say what they hold and what they do, with no change in behaviour.

The manager builds box items and level items from prefabs. It swaps the current and next box containers when a stage opens, scrolls the reward list by adjusting a panel's clipOffset, and defers a few actions through a coroutine helper called DelayNextFixedUpdateAction. That helper yields a WaitForSeconds of 0.25f and then runs the callback if it is not null. Its summary comment already says that, despite the name, it waits a fixed 0.25 seconds and not one FixedUpdate. A doc comment that has to apologise for its own method name is a sign the name should change. The comment at the reward-fly call site says the same thing: it waits 0.25 seconds so the grid can reposition.

I'll rename the helper to DelayQuarterSecondAction. That name states the real duration, so the comment can simply describe the behaviour. I could make the delay a parameter instead, but that would change the signature for no current need, and both callers want exactly the same quarter second. Changing the body to actually wait for a FixedUpdate is out of the question. The reward-fly animation depends on the grid having 0.25 seconds to lay out the new item, so the timing must stay as it is. The two call sites that must follow the rename are the reward-fly coroutine and the delayed GiftGrabGetReward guide. The helper is private to the class, so nothing outside should reference it. A quick search of the project is still worth doing to be sure.

The locals come next. In the box-creation method, perBox is really the prefab and perBoxItem is the instantiated GiftGrabBoxItem, so they become boxPrefab and boxItem. In the level setup, perLevel is the level prefab that gets instantiated inside the loop, so it becomes levelPrefab. The container swap uses a temporary called tem that holds the outgoing CurBoxContainer before it becomes NextBoxContainer. I'll call it exitedBoxes, because that describes the set being rotated out. In the reward-list tween callback, another tem holds the panel's clipOffset vector, so I'll name it clipOffset. These are all local scopes, and none of the new names shadows a field the method uses.

When the GiftGrabJackpot guide step is due, the code assigns ShowWindow's result to ugw, casts it with "as UIGuideWindow", and never uses it. I'll drop the variable and the cast and keep the call and its ShowWindowData argument unchanged. The cast could never throw, since it was an "as" cast, so removing it cannot change behaviour. I'll leave the GiftGrabGetReward branch alone, because it does use its typed window result.

There are some edge cases to keep in mind. The null-callback skip in the helper stays. The last-stage handling around RandomBoxContainerStyle after the swap is untouched. The order of the swap assignments stays the same, so the current and next containers still exchange correctly. The Chinese inline comments stay as they are.

A test for a pure rename is mostly a behavioural regression check. Opening a box should still fly the reward after a quarter-second delay. The GetReward guide should still appear after that same delay. Stage advancement should still swap the containers so the next stage's boxes become current. The reward list should still scroll to the correct clip offset once more than five items are present. And the jackpot guide should still show when its step is pending.